A weapon whose gun type isn't given a projectile during setup crashes the game. Start throws when it looks up the projectile's controller, and firing would fail as well. Such a weapon should load quietly, have no range and never fire, so that partly configured ships don't break play.

Right now Start assigns a projectile only for the gun types it lists. For any other type, projectile stays null. After that branch, Start calls projectile.GetComponent("ProjectileController") and reads projectileControl.range without checking either, so the weapon throws an exception while it is being set up. Later, in the cooldown path, once isBusy is cleared and wantToFire is true, the code calls Fire() with nothing to spawn.

I'll guard both places instead of forcing a default projectile onto unknown types. A made-up default would let a misconfigured weapon shoot the wrong thing. The guard gives exactly the wanted behaviour: no range, no shots. In Start I only fetch projectileControl and range when projectile is set, which leaves range at its default. The fire condition also requires projectile. I'll update the comment near the top of Start to describe the new outcome. A test should create bare weapons of Gun and Missile type with wantToFire set, step play a few frames, and check that no exception shows up in the output.